The handler that opens the InHotel apps page builds its fragment in a variable named Youtube. It is first declared null and then assigned a separate line later. The name is misleading and the code is wordier than it needs to be. The code should read clearly, and the page must behave exactly as it does now.

Right now the click handler reads the UriInHotelApps string and declares a fragment named Youtube as null. It then assigns it a new Social(RedesSociales.Web, url) and passes it to ft.Replace on content_frame. It uses a slide-in-bottom animation and adds the transaction to the back stack. The name Youtube is wrong, because the page shown is a web page and not a YouTube feed. The declare-as-null-then-assign pattern adds nothing. I'm cleaning up the same naming and null-then-assign patterns in the related fragments as well.

I'll declare the fragment and initialize it in one statement, call it fragment, and pass that to Replace. I'm not changing anything else. The animations, the back stack entry and the URL source all stay as they are, so Back still returns here. The url is read from a resource string, so Social's requirement that url is not null is probably met, but that's worth a quick look. A test only needs to confirm that tapping the entry still opens the web page and that Back returns.